The file cryptor fails in several ways it should not. A password longer than the key length crashes it instead of working. A file too big for the encrypted header's 32-bit size field is not refused up front. A failed write while wiping a file leaves that file locked, so a retry cannot open it, and a failed open of the target file leaves the input file held open. Long passwords should work, using their leading characters as the key. Oversized files should be refused with a clear message and left untouched. Failures should release every file they touched.

The constructor pads the password with PadRight(iPasswordLength, ' ') and then copies it into abPassword, which is iPasswordLength bytes long. The loop runs to sPassword.Length, and PadRight never shortens a string. So a password longer than iPasswordLength writes past the end of the array and throws. I will bound the loop by iPasswordLength, so that the key is the password's first iPasswordLength characters. I prefer this to rejecting long passwords, because a user who typed a long one still gets a usable key. A test should decrypt with the password padded to 32 characters plus extra text after it, and get the plain bytes back.

In the wipe loop, the zero-filling FileStream is opened with File.OpenWrite and closed by a Close call after the loop. If Write throws, the stream stays open, and the next try cannot open the file. Wrapping it in a using block closes it on every path. The encrypt path has the same kind of leak: when opening the target file fails, the catch returns without closing InputFile. I will close it there before showing the message. I will also set SetLastError on the GetFileHandle import, so that its failure code can probably be read afterwards. How callers use that still needs a look.

The header stores the plain size in 32 bits, so a file over int.MaxValue bytes would probably be truncated or mis-sized. I will check new FileInfo(sFullname).Length directly, rather than relying on iFilesize, and refuse with a localized message before the empty-file check. That message needs a new localization entry for FileCryptor taking the file name. The test can make a sparse 3 GB file with SetLength, which uses no disk space. It should confirm that exactly one message box appears, that encrypt returns "", and that the file keeps its length, since the file must not be changed or deleted.